In the mother-tag flow, the select-service-type dialog only logs the chosen service type, staff and push number. Nothing reaches the order lines. The dialog is also given a plain list of staff as its data context instead of its own view model, so its staff-picking logic never runs. The dialog should run with its own view model and load staff through the BCA01 service. The chosen service type, staff number, push number and over flag should then be recorded on each line of the new order.

Today SelectServiceTypeViewModel carries a long tail of usings. These include System.Windows, BN_Base.Message, BN_Utils, MessageUtil, MaterialDesignThemes.Wpf, Utility.Tool.Controls and ViewAdapter.Helper, which come from the generic message-based plumbing it was written against. Its OnSelectStaffNoCommand and OnSelectPushNoCommand pass the handlers straight into DelegateCommand. The view that opens it currently ignores it and sets DataContext to a list of StaffViewModel built from GetStaffList. So whatever the view model does on selection is unused.

I want the view model to be the real DataContext, and I want it to fetch staff through the BCA01 service. That service now exposes a BCA01Run extension that answers a MessageBlock, with "GetStaffNo" mapped to GetStaffList. Rather than rewrite the existing body, I make the class partial. I move the service-specific calling code into a companion part that goes through an alias, BCA01APIService. Then I trim the usings here to what this part still needs. The handlers now take a string, so the commands wrap them with a lambda casting the parameter via `as string`. A non-string parameter therefore arrives as null, and the handlers probably need to tolerate that.

Elsewhere, the caller builds the view model, reads the checked SourceStaff entry and falls back to view.staffNo. It passes everything to SetServiceType, and EvtMergeOrderII forwards staffNo, pushNo, overFlg and type per line. A test should check that selecting a staff or push number reaches the merged order line. It should also check that no checked staff still yields the view's staffNo.